Player role IDs and server/local data IDs are written as bare integers across the codebase, such as role 11 in the ask toggle item. Their meaning is unclear, and a typo or mismatch goes unnoticed. Every such ID should be readable by name.

This ask item sets `_toggle.isOn` from `UsersModel.HasPlayerRole(userId, 11)`. Only a comment explains that 11 is a role. The presentation subview filters observed players with role 10. Elsewhere, data slots 0, 1, 2, 3, 5 and 6 are passed straight to `GetOrInitServer`, `LocalModel.GetOrInit` and `RequestActivityUntilSuccess`. A bare number can't be searched for by meaning, and nothing stops one call site from using a slightly different number than another. I want one named set of constants shared by all callers. I'd define them as plain ints, not an enum, so the existing method signatures stay as they are and behaviour doesn't change.

The values must match the literals exactly: 11 is "Ask" and 10 is "WantsAsk". The data IDs overlap across scopes, since 1 is used for event settings, activity settings and game settings, so each needs its own name. I'll add the namespace import in every touched file. A test should check that each constant equals its old literal.